When a Board connector query returns text containing double quotes (for example `12" loaves` or `a "b"`), the valet writes the values into its intermediate file unchanged. The embedded quotes break the parsing of that file, so the columns and values come back wrong. Quoted text should survive the valet step exactly as it appears in the source data.

In the valet service, `QuoteValue` returns its input unchanged. Any value holding a double quote then reaches the generated file raw, and whatever reads that file back will probably treat the quote as a field delimiter. The rest of the row then splits or merges wrongly. I plan to make `QuoteValue` always wrap the value in double quotes and double every embedded quote, which is the usual CSV convention. I could quote only the values that contain special characters. Quoting everything is simpler, though, and it avoids treating quoted and unquoted fields differently on the way back in. I still need to check that the reader of this file un-doubles `""` and strips the outer quotes. I also need to check that the numeric columns come back as plain numbers, so the `Budget` values must still read as "1.5" and "2" and not keep their quotes. A null value passed to `QuoteValue` would throw on `Replace`, so I should check how callers handle nulls.

For the test, I'll add a text column `Note` between `Category` and `Budget`. Its values will carry a bare inch mark and a quoted word. The test should check three things: the column names and match percentages come through in order, `valet.Values[1]` holds the notes exactly as they were written, and the budgets now land in `valet.Values[2]` unchanged.